If the app starts before the book inventory has been created (step 004 hasn't run yet), the page comes up with empty fields. But clicking the "next record" arrow (btnRecordRight) then fails with a "no such table" error, because there is no bkInventory table to read from. Clicking next on a page with no inventory behind it should do nothing: the fields should stay as they are and no error should surface. This matters because users can reach the page and press the button before setting up the inventory, and a crash there is confusing.

Right now the next-record handler opens a SqliteConnection on bookInventory.db in the publisher cache folder "Inventory". It runs SELECT COUNT(Item) FROM bkInventory and, if recordIndex is not equal to that count, increments recordIndex and reads the row with that Item into txtBookTitle, txtBarCode, txtPrice and txtQTY. Nothing guards any of this. When the inventory hasn't been created, opening the connection probably just creates an empty file, and the COUNT query then throws "no such table". The exception leaves the click handler unhandled, which is the failure the user sees.

The behaviour I want is that a click before the inventory exists leaves the fields untouched. The smallest fix consistent with that is to wrap the whole using block in a try and catch Exception, writing it to Debug.WriteLine so it remains visible when debugging. The handler probably already has Debug in scope, but that needs checking. I could check for the table first with a sqlite_master query. That adds a second query and a second code path just for one case, and the file might also be missing or locked, so a catch covers more of the plausible failures. Because the exception is thrown at the COUNT call, recordIndex is never incremented, so a later click after the inventory exists starts from the same position. The text fields are never assigned on the failing path, so they keep whatever they held.

I'm leaving the existing gap issue alone, the one the comment describes where COUNT is treated as the highest Item. Fixing that is a separate task. While I'm inside the using block I'll keep the explicit Close where it is, inside the using, so that behaviour stays the same apart from the guard.

The test that starts before the inventory exists should also click btnRecordRight. It should assert that txtBookTitle is still empty and that "no such table" doesn't appear in the output. That pins down both the no-op and the absence of an escaping error.